Sorting sheets in a sheet set misbehaves. When descending order is requested, the sheets and subsets come out in ascending order instead. When ascending order is requested, the descending path can run. Sheet keys are also built wrongly: the text from one sheet's Title and Number carries over into the next sheet, so later sheets are matched and ordered against a growing concatenation. On top of that, a sheet child node without a propname attribute throws. Sheets and subsets should sort correctly in both directions, each keyed by its own Title and Number, without crashing on such nodes.

In the child-sheet ordering code, getSheetName is built up from the Title and Number child nodes of each sheet in lstSheet. It is cleared only once, before the loop over all sheets, and is never cleared per sheet. As a result, the second sheet's key holds the first sheet's text as well, and so on down the list. The key lookups and the sort order are then computed from these accumulated strings. The existing comment in the _File branch even describes this accumulation. The fix is to reset getSheetName at the start of each sheet iteration, both in the initial sorting loop and in the _File branch, and to rewrite that comment to say the key comes from the sheet's own properties.

The direction flags are inverted. After the ascending branch, the code uses `else if (!blnDesc)` to choose OrderByDescending, and the subset list repeats the same condition. So a descending request falls through and does nothing special, while the "desc" branch only runs when blnDesc is false. I'll change both conditions to test blnDesc directly.

For the subsets, the descending branch currently runs the same NaturalSort as ascending. Writing a separate descending comparer is one option, but it is simpler and less error-prone to sort with NaturalSort and then Reverse the list. That keeps the natural numeric ordering identical in both directions.

childnode.Attributes["propname"] can be null for children without that attribute, and calling .Value on it throws. I'll guard with a null check before the Title/Number comparison in both loops. It is probably also worth checking whether Attributes itself can be null for non-element nodes, such as text or comment nodes. Tests should cover several sheets with distinct Title/Number values and confirm each key is independent. They should also confirm that descending produces the reverse of ascending for both sheets and subsets, including natural order like "2" before "10". A further case is a sheet child lacking propname, which should be skipped instead of throwing.